The suite has two tests that set up the same poisoned-arrow scenario. One checks that a poisoned enemy loses HP over time until the poison ends. The other only checks the status icons: a poison icon on the enemy, and one under the player's Canvas after the tree spirit's wood missile hits. That duplication costs run time and means two places to keep in sync. I want the icon and flag checks folded into the HP-over-time test so one scenario covers damage, icons and cleanup, and the separate icon test is dropped.

Right now a_poisoned_enemy_loses_hp_over_time_until_the_poison_ends drives a poisoned arrow into an enemy. It checks the HP drop (hp - 4 after 100 frames) and, after another 200 frames, that the poison buff is gone from en.buff_list and no further HP is lost. The icon test builds room(1, arm_types.bow, 17) with the enemy at (3,0) and poison set to 1, aims down, waits 40 frames, releases and waits 200 frames. It then checks the this_enemybuff icon on the enemy, the this_buff icon under the player's Canvas and p.buffs_bool[1]. After 100 more frames it checks that the enemy icon and the enemy's buffs_bool[1] are cleared. That is probably the same setup the HP test already uses, so it is pure repetition.

I'll put each check at the point in the HP test's timeline where it holds. The enemy icon goes right after the hp - 4 assertion, while the poison is surely still active. The player-side checks go after the following 200 frames, next to the assertion that the enemy's poison is gone. By then the tree spirit has had time to hit the player, and the player's own poison still has to be running. This timing is the edge I need to watch. If the player's poison could expire before that point, the icon and buffs_bool[1] assertions would be flaky, so I should confirm how long the player's poison lasts against the frame counts. The enemy cleanup check covers both the missing icon and the cleared buffs_bool[1] in one negative assertion.

The merged test then pins down, in one run, four things: the damage rate, the poison ending, the enemy's icon appearing and later being removed along with its flag, and the player receiving a poison icon and flag from the enemy's missile. After that the standalone icon test can be deleted. The comment on the HP test should say that icons and flags are removed too. Nothing outside this test file needs to change.